Three HEBCA features are broken. Server-side signature verification checks signatures against a certificate chosen on the server's own key, not the certificate the signer sent. The SVS path fails whenever the signed text contains Chinese or other non-ASCII characters. And when a key holds more than one seal, the seal list our page script returns is garbled, with entries repeated and out of order. Verification should use the supplied certificate and handle the data as the client signed it. Multiple seals should come back as a clean list separated by "|||", as a single seal already does.

The reflection-based verify method in the HBNCA class calls SelectSignCert on g_clsHEBCA and runs VerifySignatureText on whatever certificate that returns. That is the signing-side call. It picks a certificate from a device attached to the machine running this code, so the strCer argument passed in is never used. The browser-side VerifyData script in the same file does this correctly: it calls CreateCertFromB64 on the certificate text it receives and verifies against that. I will mirror it on the server by invoking CreateCertFromB64 with strCer as the single argument. The VerifySignatureText call and its arguments (strOrgData, StrDs, 1) stay exactly as they are, so only the certificate source changes.

In the SVS path, SvsManager.VerifyCertSign is given Encoding.ASCII.GetBytes(OrgDate). ASCII turns every non-ASCII character into '?', so any original data containing Chinese text hashes to different bytes than the client signed, and verification fails. I will switch to Encoding.UTF8. UTF-8 is probably the encoding the client's SignText uses for these strings, but I still need to confirm that against the HEBCA client behaviour before relying on it. For pure-ASCII input the two encodings produce identical bytes, so data that verifies today keeps verifying. The mapping of the result (0 returns "0", anything else returns "1") stays as it is.

The QianZhangInfo script starts strPic as '|||' and relies on substr(3) to drop that prefix. With a single seal it appends "1-name@@@pic", which is fine. With several seals, the else branch appends the new entry followed by the whole current strPic to strPic itself. Each iteration therefore nests and duplicates everything built so far, and the output grows in a tangled way instead of forming a list.

I could rebuild the loop with an array and join, but the script lives inside C# string literals and the single-seal branch already has the shape callers expect. So I will make the smallest change. In the multi-seal branch, each entry after the first gets a '|||' prefix, and the self-concatenation goes away. The first entry then sits right after the initial '|||', which substr(3) strips, so two seals yield "1-a@@@p|||2-b@@@q". With zero seals the loop never runs and the result is an empty string, as before.

The same function appears twice: once in the plain script block and once in the variant that also writes the result into the [PID]QZ field. Both need the identical fix, or behaviour will differ depending on which script is emitted. I should also check whether any server code parses the QZ value and has been compensating for the old output. That seems unlikely given how broken it was, but it needs a look. Callers of the two verify methods should need no change, since their signatures are the same.

Tests should pin down three things. First, verifying a signature with a certificate string unrelated to any locally attached device succeeds when the signature matches that certificate. Second, the SVS verify accepts original data containing Chinese characters that was signed as UTF-8. Third, the generated QianZhangInfo script returns an empty string for zero seals, a bare entry for one seal, and entries joined by '|||' in index order for two or more seals, in both script variants.